In this plugin page, any visitor who reaches it can trigger the "delete" action or the update button and change records; only administrators should be able to. Opening the detail view with a missing or nonexistent ID should go back to the list instead of failing.

Today the "delete" case reads the id with CFetch.Get("id", CheckGetEnum.Int), calls DBHelperShortcut.Delete on Table, logs it with InsertLog and returns via Terminator.GoOne, with no check of who is asking. Update_Click builds its Hashtable from PanelUpdate's controls with no check either. I am adding the same guard at the top of both that the sibling plugin pages are getting: if IsAdmin is false, new Terminator().Throw(Language.Get("PowerError")). That keeps the message and behaviour consistent across plugins. I am assuming Throw stops the request, which I should confirm.

The show method parses ID with int.TryParse, so bad input becomes 0, then selects by ID and uses the DefaultView. A missing row probably breaks that later. I would rather check DBHelperShortcut.Exists(Table, "ID=" + id) first and redirect to Request.Path than test row counts after the query, which matches the other pages. Tests should cover: a non-admin delete or update gets PowerError and the record is unchanged; an admin still succeeds; an unknown or non-numeric ID redirects.